When an interrupted battle is rebuilt by replaying its saved steps, any resurrection prompt gets its answer from those steps. This happens no matter whose caster is dying. In a game the player may revive in, with several fighters on the field, an enemy's death during replay can consume the player's saved "bring alive" answer. After that the replay drifts away from the original battle. Replay should answer only the prompts the player actually saw, which are those for casters on his team. Enemies should die as they did first time, so the recovered battle matches the interrupted one exactly. The recovery test should also cover this case.

At the moment, BattleHandler's event dispatch checks whether it is recovering and the event is BE_Caster_PreBringAlive. If both hold, it answers from the recorded steps: it consumes STEP_BRING_ALIVE when that is the next step. Nothing looks at who the invoker is. ProgressManager.OnBringAlive only asks the player about his own team's casters, so the recorded steps hold answers only for those. During replay, though, an enemy caster's PreBringAlive also reaches this branch. If the next step happens to be STEP_BRING_ALIVE, the enemy takes it and is revived, and then the player's caster finds no answer. From that point the rebuilt battle differs from the original in life, dead flags, revive count and everything after.

The fix goes where the decision is made. I will tighten the recovering condition so that it only applies when the invoker is a Caster whose m_team.m_teamID is TID_PLAYER. That matches exactly what ProgressManager asks. Other invokers fall through to normal handling, which should give the same response they got during live play. I prefer this to filtering in the recorder, or to tagging steps with a caster index. The steps format stays unchanged, and the rule is stated once, next to the comment explaining it. The invoker is cast only after the `is Caster` check, so a non-caster invoker cannot cause a cast failure.

The existing recovery test in JobTests does the replay inline for the single-opponent scenario and checks that the second handler is waiting for a card. I want a second scenario, so I will pull the replay into a static helper that takes the first handler, the GameData and the steps. It builds a fresh non-recording handler and registers the same PreBringAlive answerer the live game would have. It replays with the Normal event mask until the finish-recovering callback fires, then returns the handler. The caller keeps the IsWaitingForPlayingCard assertion. The step-clearing check through BattleRoot.ClearBattleSteps moves up so it still runs after the first replay.

The helper should also check more of the end state. It should compare m_battleState and m_recurrectCount, and for each caster the m_dead flag as well as life, mana, hand and library counts. A misrouted revive would show up in exactly those fields.

For the new case I need BattleTests.MakeGameData and MAIN_HUMAN from the other test class, so both become internal. I will build a BT_NvM game: the main human against two fixed enemies, with player life 300, a targets map of 1, 0, 0, the stage made resurrectable, and the first enemy's initial life raised to 400. The first handler records and registers an answerer that confirms for the player's team and returns R_OK otherwise. I will play until step 14. I am guessing at that count, so I will check it with a test run. The test asserts that STEP_BRING_ALIVE was actually recorded, so it cannot pass without a resurrection happening. Then I replay with first.m_steps.

What the test must pin down is this: the replay consumes exactly as many steps as were recorded, produces the same step list, and ends with the same battle state, revive count and per-caster dead/life/mana/card counts as the interrupted battle. The enemies stay dead and the player's caster is revived once.